The side-business screen shows a fixed set of three start buttons instead of the jobs the server actually offers. It should show one button per job in the server's list, labelled with its description, gold cost and ticket count, so players see real options and their prices.

Today the SideBiz list panel has hard-wired buttons for types 0 to 2. The test harness wires each one up as sideBizButton0 to sideBizButton2, and the tests tap them by those names. Once the list is built from the server's sideBizList by instantiating a button prefab, those names go away. Every button becomes a clone named sideBizButtonPrefab(Clone). So this work test, which after the status poll and a few frames taps sideBizButton0 to start job type 0, has to follow along. Waiting a fixed five frames is also fragile now, because the buttons only exist after the status response arrives.

I will wait until the first clone exists, then tap it. I still check that startSideBiz goes out with sideBizType 0 and that needTime reads eight hours. That pins the first list entry to type 0. The harness's Scenes setup must give the prefab its Image, child Text and Button, and the home test switches to addressing the clones with #2.